The report tabs come up with empty columns: each column's binding asks the line item for a property named after the column index, which line items don't have, so nothing shows. The cells should display each cell's value with its unit. When a unit exists it should be enclosed in parentheses, and when the unit is missing or empty, only the bare value should appear.

In GenerateTabStructure each GridViewColumn gets a DisplayMemberBinding built as "A" + index + "B", so the third column binds "A2B". The line item has no member by that name, so the binding fails quietly and the column renders blank. The data is really reachable through the line item's LstCells collection, and each cell already exposes ValueToShow. I'll bind to "LstCells[i].ValueToShow" using the column's index from LstQuantColumn. This assumes the cell order in LstCells matches the column order, which I still need to confirm where line items are built. Adding per-index properties to the line item would be a worse fit, since the column count varies.

ValueToShow also has bugs. It opens a parenthesis and never closes it. It also checks Unit != null, so an empty Unit yields "5(". I'll switch to string.IsNullOrEmpty and close the parenthesis. A test should pin down that a value with a unit shows as "Value(Unit)", and that null and empty units both show just the value.